The property enums for our data-access objects name the audit stamp members AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. Those names run the parent and the field together, so they do not show that the values belong to the nested AuditStamp object (AuditStamp.Date, AuditStamp.Time and so on). We want these members renamed so the nested part is clearly separated, the same way across every affected entity. Each entity must keep mapping to the same audit columns and binding the same parameter values as it does today.

In this mapper, two switches over InvtTaxDetailProperty use the audit stamp members. One turns each member into its column name: dtASDate, tmASTime, sASUserId and sASOrgId. The other builds a parameter from myDHO.AuditStamp. Date and Time are bound as DbType.DateTime. UserId and OrgId are bound as DbType.String, with Size taken from the length of the current string. The BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and PayrollSumLY mappers have the same two switches.

The enum members are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, with the underscore marking the nested AuditStamp field. Once the enums change, every case label that uses the old names stops compiling, so each mapper has to follow.

I considered keeping the old names as aliases next to the new ones. That does not work well here. A C# switch that lists two labels with the same constant value will not compile, and keeping both names would leave two spellings in use with no clear rule for which to pick. Renaming at every use site is cleaner. The column strings, DbTypes, values and Size logic all stay exactly as they are, including the existing Length call on UserId and OrgId, which this rename does not touch.

Other code still needs a look. Anything that handles these members by name rather than by value would break silently: ToString, Enum.Parse, reflection, or names stored in config or in serialized data. Tests should check, for each affected entity, that the renamed members still resolve to dtASDate, tmASTime, sASUserId and sASOrgId. They should also check that the parameters they build carry the same value and DbType as before.